This file fails to compile because several of its using directives name static classes (Quasar.Compiler.Utils, ParameterTuning, CoreUtils) as if they were namespaces. It needs to build again, with the helper members of those classes still reachable unqualified, as they are throughout the project.

At the top of the file, Quasar.Compiler.Utils, Quasar.Compiler.FunctionTransforms.ParameterTuning and Quasar.Computations.CoreUtils are imported with plain using directives. A plain using only accepts a namespace. These names are classes, probably static ones, so the compiler rejects the directives and the file's unqualified calls to their helpers do not resolve. The fix is to make each of these three a using static directive. That brings the members into scope without touching any call sites.

I could instead qualify every call with its class name. That would churn the whole body, and it would not match the other files that have the same imports, which I am switching to using static as well. The real namespaces stay as they are, including TypeSystem, CodeFactory, Expressions, FunctionTransforms and CodeAttributes, and so do the aliases. One thing to watch is ambiguity: several static imports can expose members with the same name, so some calls may need explicit qualification. A clean build of the project is the check, and unchanged behaviour of code that calls these helpers is what a test should hold.